The Protege integration carries leftover noise that adds nothing. Examples are throwaway objects that are overwritten at once, temporaries that exist only to be returned or renamed, and casts that are not needed. This makes the device-status, state and event-polling paths harder to read. The wanted outcome is the same behaviour written more directly.

In ProtegeClient's device-status method, a GetDeviceStatusResponse is built with new and then replaced straight away by the awaited result of _client.GetDeviceStatusAsync. The allocation is wasted and suggests the default instance matters, but it never does. The success branch then fills a local DeviceStatus only to return it on the next line. My fix is to declare response from the await itself and return the initializer directly. Status1, Status2, DeviceId, DeviceType and the other fields keep their values, and the else branch stays untouched. I am not adding a null check or changing the flow beyond this.

The same cleanup applies nearby. In ProtegeDriver, stateStr is only copied into state, so I will name the FirstOrDefault result state directly. In ProtegeApi, the (long) cast on protegeEventId looks redundant, probably because GetProtegeEventId already yields a long. I still need to check that the overload resolves the same way. The existing tests should pass unchanged. It is worth checking that a false GetDeviceStatusResult still takes the else path.